Several predefined units carry the wrong EPSG codes in their metadata. Minutes and Seconds both report 9102, which is the code for degree. Millimetre, centimetre, decimetre and kilometre all report 9001, which is the code for metre. Anything that looks units up by authority code, compares them, or writes them out to WKT or other exports can therefore confuse these units with degree or metre. Each unit should identify itself correctly. Minutes and seconds should use their own EPSG codes, and the metric multiples, which have no authority code here, should be marked as unknown in the same way as Inch.

The static unit definitions carry Metadata with an authority name and code. For the angular units, Degrees is EPSG 9102, Radian is 9101 and Grad is 9105. Minutes and Seconds have the right conversion factors, but their metadata also says 9102, so they claim to be degrees. The distance units show the same copy-paste pattern. Milimeter, Centimeter, Decimeter and Kilometer all say EPSG 9001, which is the code Meter uses. Any equality check, dictionary keyed on authority code, or serializer that emits AUTHORITY["EPSG", code] will probably treat these as the same unit or write a misleading identifier. I still need to check how equality on these units is defined and where the codes are consumed.

For the angular pair, EPSG has dedicated codes. 9103 is arc-minute and 9104 is arc-second, which sit next to the existing 9101, 9102 and 9105. Using those keeps the authority "EPSG" and makes the units round-trip correctly.

The metric multiples are different. Kilometre does appear in the EPSG register as 9036, but it is not clear here that it is intended. Millimetre and centimetre have codes that I don't want to assert without checking. The file already has a convention for units without an assigned code: Inch uses "unknown" with -1. I'll follow that convention for Milimeter, Centimeter, Decimeter and Kilometer instead of guessing codes. Marking them unknown is honest and avoids a wrong claim, and a real code can be filled in later if someone verifies one. The factors, names, abbreviations and remarks stay as they are. Only the authority and code change.

A side effect to check is any lookup that resolves a unit from an EPSG code. Previously 9001 had several candidates and might have returned kilometre or millimetre depending on order. After the fix it should resolve only to Meter, and 9102 only to Degrees. The "unknown"/-1 entries must not collide in a code-keyed dictionary. If such a dictionary exists, Inch already sets the precedent, but I should confirm that adding more -1 entries doesn't throw on a duplicate key or silently shadow anything.

Tests should assert that Minutes and Seconds report EPSG 9103 and 9104, and that no two predefined units share a non-negative EPSG code. They should check that Meter is the only unit with 9001 and Degrees the only one with 9102, and that the metric multiples report authority "unknown" with code -1. A WKT export of Minutes, if supported, should no longer show 9102.